Reading the product list back from the scale loses or misreads a record when that record's frame checksum byte has no character in the serial port's code page (IBM857). The backup then silently holds wrong or missing product data. Any valid record should come back intact, with its PLU, name and price, whatever its checksum byte is. The backup test currently uses a second record that never hits this case and checks only its PLU, so it cannot catch the problem.

The backup test feeds `Protocol.Oku("URUNLER")` a fake scale reply. That reply is built by framing each record with `Cerceve` and decoding the bytes through `SeriCihaz.Kodlama.GetString`, so it goes through the same text conversion the real port does. The second record, "8;Lor;;3;0;0;0;0", produces an ordinary checksum byte, and the test asserts only `okunan[1].Plu`. Any byte that the code page cannot map is probably turned into a substitute character during decoding. After that, checksum validation or field splitting on the reading side fails, even though the scale sent good data.

I'm switching the second record to "8;Dil;L1;13;0;0;0;0". Its checksum byte is 0xD5, which has no IBM857 character. The test asserts that byte directly, as the second-to-last byte of the framed record. That keeps the scenario from quietly going away if `Cerceve` or the record text changes later. I'm also widening the check to PLU, name and price (8, "Dil", 13.0). A record that survives only partly, with the PLU parsed but the name or price damaged, should fail the test too. The first record's full field comparison and the "OKU=URUNLER\r\n" request check stay as they are.

The real fix belongs in how the reply is decoded or how the checksum is verified. It probably needs to avoid relying on an unmappable byte surviving the string round trip. That code still needs a look: it lives in the protocol and serial-device classes rather than here. The test should pin down the one edge case, a valid frame whose checksum byte is unmappable, without weakening the existing detection of genuinely corrupt frames.